The in-game HUD built for each level shows wood, a timer and the treasure icon. It gives no readout of which level is loaded and no framerate. Testers and developers want both on screen while playing, with the level name visible only in debug mode.

The HUD setup in Scenes already builds GUIText labels with Text(...) at normalized screen positions and gives some of them their own behaviour component, as with the Timer label at 0.45, 0.96. For the level name I'll follow that same pattern. I'll place an empty "CurrentLevel" text low and centred at 0.5, 0.03, and add ggDisplayCurrentLevel to fill it in. I'll also add DisableGUITextWhenNotInDebugMode so players in normal builds never see it. I'd rather use that component than branch on a debug flag at setup time, because the component probably reacts to the mode at runtime. The framerate needs no label from this code, so a plain Make("Framerate") object with ggDisplayFramerate should be enough. It likely draws its own GUI.

In tests, the playthrough text dump (PlayHost.Look) currently lists GUI controls only when they are buttons. Non-button GUI text, such as a framerate readout, should appear in that dump too. Otherwise tests can't check it. I should also check that existing assertions on Look output still pass with the extra lines.